The Write method of this packet class announces two parameters but serializes none of its five fields, so anything it sends cannot be read back. It should write all five fields in the order and form that Read expects, so a round trip preserves the data.

Right now Write emits the Parameter request code and then a parameter count of 2, and nothing else. The class has five fields: QuestRewardID, NowCharge, MaxCharge, TimeLimit and ChargeType. Read consumes five parameters, so the count is wrong and the body is empty. Whatever sits downstream gets a header promising data that never comes. The fix is to mirror Read exactly rather than guess a layout.

I'll set the count to 5 and write parameter codes 0 through 4 in Read's order. The three ints go as packed int32. TimeLimit is a nested packet, so it goes through WriteParameterPacket. ChargeType is written as a single byte cast from its value. I still need to check that Read decodes each field the same way, and that TimeLimit is never null when written. A test should build an instance with distinct values, write it, read it back, and assert that all five fields match.